Several spots in the DAP service have dead code. Examples are a Ludd login request string that is built but never used, temporaries that are only returned, and throwaway allocations. This clutters the code and misleads readers. The code should be tidied up with no change in behaviour.

In the Ludd login send path, I build `str` by ASCII-decoding `bytes` after `ConvertMessagetoTcpMessage`, and then nothing reads it. It is a wasted allocation and it suggests the string matters, so I drop it and keep the `bytes` conversion. In `secureSendData` and `secureSendDataHash`, the local `byTCPMessage` is returned right away, so returning the `_SecurityManager` call directly is clearer. The return types stay `byte[]` and `string`. Also, the local in the hash variant has a misleading name, since it is a string.

The same kind of cleanup applies in the related service code. Literal bounds go straight into `GenerateRandomNumber`. I drop a `Dictionary` that is allocated and then overwritten by `LoggedinClients`, and a `new byte[128]` that `GetBytes` replaces right away. Nothing should behave differently. Existing tests of the login message bytes and of encryption output should still pass unchanged.